Building the data-value constraint for an operational template breaks when the attribute's first child slot holds something other than a C_COMPLEX_OBJECT. That slot should be treated like an empty one and get a fresh DV_TEXT object, so template building continues instead of failing.

Right now the builder looks only at `dvConstraintAttribute.children[0]` and creates a new C_COMPLEX_OBJECT with `rm_type_name` set to `Constants.RM_TYPE_DV_TEXT` only when that slot is null. The comment on that check says that if the slot holds a child that is not a C_COMPLEX_OBJECT, `dvConstraintObject` ends up null. The code that follows probably dereferences it, so the build fails on that shape of input.

I'll change the condition to `!(children[0] is C_COMPLEX_OBJECT)`. Because `is` returns false for null, this one test covers both the empty slot and the wrong-type child. I prefer this to adding a separate null check after the cast, because a non-complex child cannot be used as the data-value object anyway. I still need to check whether the new object gets written back into `children[0]`, which would replace the foreign child, or is only added. Tests should cover three cases: an empty slot gets a new DV_TEXT object, a non-complex first child gets one too without an exception, and an existing C_COMPLEX_OBJECT is still used as is.